When the "another apps" list ends up with no apps to show, for example because every icon failed to fetch, building the page view throws. That happens both on a fresh start and when a new empty list replaces one already on screen. The screen should instead open with no pages, the slider marking none, and no exception.

After building the page sprites into _pages, the setup calls RefreshSlider(0). A comment there already admits this throws when there are no apps. RefreshSlider sets every page to the hollow sprite, then indexes _pages[idx] to set the full sprite. With an empty _pages, index 0 is out of range. So the crash is in the slider refresh, not in page creation. I could return early from setup when there are no apps, but the slider is probably refreshed from other places too, such as swipes. Guarding the indexing inside RefreshSlider covers every caller. The hollow-sprite pass is harmless on an empty list.

I'll only mark the full sprite when idx < _pages.Count, and update the comment to say no pages means no mark. That check doesn't cover a negative idx. Whether any caller passes one still needs a look.

A test should show a cached list being replaced mid-run by one whose icons can't be fetched. After opening MoreApps and swiping, the test should see no app buttons, no exception in the output, and the up button still present. A later start should behave the same way.